Applications can ask the common environment helper for the folders of the Mivatix layout, but not for the user's or the machine's application data folder, nor for the folder that holds the applications themselves. The new Wifi manager needs a per-user place for its settings and its diagnostics log. This should come from the same helper as every other folder and work in both the newer and the older folder layout. Tests must be able to redirect it to a temporary home, so the real user profile is never written.

Today the settings-folder enum stops at Machines = 6, and GetFolderPath has two branches. In the newer layout it combines a base path with "Machines" or with "Applications" plus an application name. In the older layout it appends "SBGuidance …" folder names and throws ArgumentException for anything it does not list, including Root and Machines. There is no value for application data. A caller that wants it has to call Environment.GetFolderPath itself, which bypasses the one place that knows the folder layout.

I'll append three values: LocalAppData = 7, CommonAppData = 8 and Applications = 9. I give them explicit numbers after the existing ones so the current values keep their meaning. LocalAppData and CommonAppData map to Environment.SpecialFolder.LocalApplicationData and CommonApplicationData in both branches, since the OS decides those and the layout does not. Applications becomes the "Applications" subfolder in the newer layout. In the older layout it is the base path unchanged, which the doc comment will describe as Program Files. The older branch has to list all three cases explicitly, because its default throws. I'll update the summary comment so callers know which values throw in which layout.

On Mono the user's application data folder comes from XDG_DATA_HOME, or otherwise from the HOME the process started with. Setting HOME later is therefore not enough. The TemporaryHome test helper must also set XDG_DATA_HOME under the temporary home. The Wifi manager tests should then pin down that the settings file and the diagnostics log both land in the LocalAppData folder this helper returns. The log must be readable while the controller still holds it open. Callers in the Wifi manager probably need a check that they use the helper and not the Environment API directly.